The static string on deersMovementScript that the results screen shows is named stringForHuntComplete, yet it holds either "Hunt Complete" or "Hunt Failed". The timer script writes "Hunt Failed" into it when time runs out, and the shooting script's GUI label reads it. Anyone reading the code is misled into thinking the field only signals success. It also sits right beside a separate stringForHuntFailed field, which adds to the confusion. I want the field renamed so the name says it holds the outcome either way, with no change in what players see.

Today deersMovementScript declares a public static, non-serialized string called stringForHuntComplete. Every level branch in the hunt coroutines assigns it. When the required targets are down, and the specific-hit condition holds in the levels that have one, it gets "Hunt Complete". In the escape path and the failed specific-hit branches it gets "Hunt Failed". timer_Script also writes "Hunt Failed" into it when restSeconds reaches zero. shooting_Script draws it in a GUI.Label above resultingCash. So the field is really the hunt's result text. The name only describes one of its two values.

The trouble is purely with the name. Someone scanning the timer code sees stringForHuntComplete = "Hunt Failed" and reasonably suspects a bug. The neighbouring stringForHuntFailed makes it worse, since it suggests failures go to a different field. I'm calling the field stringForHuntResult because it covers both outcomes and keeps the existing naming prefix.

I could instead route failures through stringForHuntFailed and have the GUI choose between the two. That would change behaviour and add a branch in the label code, and every failure assignment would have to be moved carefully. One result string already works and the label just prints it, so a rename keeps the logic exactly as it is. I'm leaving stringForHuntFailed alone. Whether anything still reads it needs a separate look, and deleting it is not part of this change.

The field is static and accessed by name from other classes, so the rename has to reach every reference at once or the project won't compile. In this class that means every level branch and the escape path. Outside it, that means the timer's timeout block and the results label in shooting_Script. I'll search the whole project for the old identifier afterwards in case another script or editor tool refers to it. Because the field is marked NonSerialized, no scene or prefab data stores its value under the old name, so renaming it shouldn't lose inspector state. The assigned literals, the enableNextButton settings, the PlayerPrefs writes and the WaitForSeconds delays all stay exactly as they are.

One detail stands out. Some success branches set the string without a preceding wait, and some failure branches wait two seconds instead of one. These are existing timing differences, and I'm keeping each branch's timing as it is so the rename changes nothing players can see.

There are no automated tests for this behaviour. A check should confirm that the project compiles with no remaining references to the old name. It should also confirm that the results label still reads "Hunt Complete" after a successful hunt, with the Next button enabled. Finally, it should confirm the label reads "Hunt Failed" after a deer escapes, after a missed specific hit, and after the timer expires, with the Next button disabled in each case.